The recipe code does not hang together: the sign-in start action names and the recipe tools status are referred to but not declared in one agreed place, and `RecipeList` is declared twice. The recipe buttons and status reporting should build against one shared set of definitions.

This file holds the shared recipe records: `RecipeState`, `RecipeList`, `CommandResult` and `PythonCommand`. `RecipeList` already takes a `RecipeToolsStatus`, and the row view model sends a `RecipeAction`. Neither enum is declared here. The tools file also declares its own `RecipeList` and a `RecipeInfo`. I am putting both enums beside the records that use them, and dropping the duplicate records from the tools file, so there is one definition of each.

For the sign-in toggle I am naming the actions `StartAtSignIn` and `DontStartAtSignIn`. The row view model's `OnStartsAtSignInChanged` has to switch from `EnableSignInStart` and `DisableSignInStart` to these names. `RecipeToolsStatus` covers four outcomes: `Ready`, `NeedsTools` (no Python with the brinezo package), `NeedsUpdate` (a package too old, exit 2) and `Failed`, kept apart from `NeedsTools`.

I still need to check every caller that switches on these enums, and confirm nothing uses the dropped `RecipeInfo`. A test should pin down that exit 2 maps to `NeedsUpdate`, that a missing package gives `NeedsTools`, and that the toggle sends the right action for true and for false.